When the app installs a driver package, it hands the helper the row's own hardware id. The catalogue may have matched that package on a different id, such as a less specific hardware id or a compatible id. The helper then finds no INF that names the id it was given, and the install fails even though the package fits the device. The helper should bind the same id the catalogue matched, as Windows would with the package's INF.

Right now InstallOneAsync builds its BrokerRequest with Hwid = row.HardwareId, and that is probably the device's most specific id. DriverInstaller.ChooseInf looks up the INF by the id it receives. So a package matched on, say, the bare VEN/DEV id or a PCI class id gets a SUBSYS/REV id that its INF does not list. The match already records MatchedIdRank. OfferRules.RankOf encodes this as an index into the hardware ids, or into the compatible ids plus CompatibleOffset. I'll add the inverse in OfferRules, so the encoding lives in one place and the view model does not carry its own copy of the offset arithmetic. It splits on CompatibleOffset and bounds-checks the index. It skips blank entries and trims the chosen id. For a negative or out-of-range rank it falls back to the first hardware id, and it returns null only when there are no hardware ids. In that case the caller keeps row.HardwareId.

The test should pin several cases. Rank 0 gives the first hardware id. CompatibleOffset + 1 gives the second compatible id. -1 falls back to hardware[0]. It should also show end to end that ChooseInf returns null on the test package for the full SUBSYS/REV id, but finds pkg.inf for the id at rank 3. That needs a using for BellaLor.Protocol in the test.